When clearing negative saved IDs or rebuilding the negative-primary-key check constraint fails, the exception is silently swallowed. The user never learns that rows may have been deleted without being re-created. Failures in this path should be visible to the user.

The try block that builds the check-constraint command with cPersistenceHelper.BuildCheckConstraint_NegPK and sends it through pPersMgr.InvokeServerMethod(Model.DB_Upgrade.UpdateSchema, ...) ends in an empty catch. Any failure there disappears. The doc comment on ClearNegativeSavedIds says this path runs only after the user agrees, and that a failure after the first save can leave rows deleted and not re-created. So a silent failure hides real data loss. The simplest fix that matches the rest of the UI is to show the exception message in an XtraMessageBox inside the catch, with a "Exception Message: {0}" prefix.

I am not adding rollback or re-creation of the rows. The partial-failure risk stays, and the comments have to say so honestly. Both the summary and the inline comment about the ignored lStrBuildResult need to say the exception is shown rather than swallowed. The return value itself still goes uninspected. A test should force InvokeServerMethod to throw and check that a message box appears and nothing propagates.